The variable type enumeration used for parameters has been reworked into a smaller, shared set of members. This view model still compares property types against the old member names, so it no longer builds. It needs to use the current members so parameter values keep being collected.

Right now, for every property whose name matches the requested parameter, or for every property when none is given, the code checks `property.DataType`. SL and Number values go into `_spParameterValues` as doubles parsed with the current culture. Text values go into `_lpParameterValues` as strings. Any other type is skipped. The old members SL, Number and Text no longer exist in `EVariableType`. The other call sites are moving to names like Integer, Numeric, NumericBuffer, List and None, so this file has to follow. I am keeping the same three-branch shape and the same target dictionaries rather than restructuring the method.

Number maps cleanly to Numeric. SL and Text are less clear. If both end up on the same member, the first branch takes it as a double and the string branch can never run. A non-numeric value would then make `Convert.ToDouble` throw. I still need to confirm the intended mapping. A test should check that numeric properties land in `_spParameterValues`, text properties land in `_lpParameterValues`, and unsupported types add nothing.